The gameplay screen wraps plain integer literals in Mathf.RoundToInt when setting time values: the 250 extra-time bonus, the 500 added by ContinueByVideo, and the 400/500 penalties for wrong picks. This adds noise to the timing rules. They should read as plain numbers with identical behaviour.

In GamePlayScreen, each time adjustment is written as a call to Mathf.RoundToInt with an integer argument. That covers the 250 bonus, which is capped so timeLeft stops at 1000, the 500 that ContinueByVideo adds with no cap, and the wrong-pick penalty of 400, raised to 500 when level.type is 1. The call probably resolves through the float overload, so each integer is converted to a float and rounded back to the same integer. That does nothing except make readers wonder whether fractional time is involved. I'll assign the literals directly to val and subtractValue. I won't pull them into named constants here, because the nearby comments already state the numbers and the goal is only to make the code shorter and clearer.

The cap check against 1000, the clamp at zero and the type-1 branch stay as they are. The same kind of redundant wrapping exists elsewhere and is being cleaned up too: the int casts on Mathf.CeilToInt, the Animator cast, and the TextAsset cast on Resources.Load<TextAsset>. A test should check that the bonus still caps timeLeft at 1000, that ContinueByVideo adds exactly 500, and that a wrong pick subtracts 400, or 500 on type-1 levels.